The ping UI no longer builds against the current gameplay components. Defects, carryable objects and hull breaches now announce repairs and pickups differently, and hull breaches report a breach state instead of a simple repaired flag. The ping handlers need to follow these interfaces so that pings still clear when a defect or hull breach is repaired or an item is carried. Pings should also stay in place while a breach is still open.

Today the ping handlers subscribe through UnityEvent-style calls: `OnCarried.AddListener`, `OnRepair.AddListener`, and a `Defect.Repaired` listener that takes a `Defect`. The hull breach handler decides whether to clear by reading `hullbreach.repaired`. The components have moved on. `CarryableObject.OnCarried` is now a plain C# event that passes an `ICarrier`. `HullBreach` raises a `Repaired` event carrying itself and exposes a `State` instead of a bool. `Defect.Repaired` passes no argument. `ClearRemove` and `Clear` also have to drop their `ICarrier`/`CarryableObject` parameters. I still need to check which events they are wired to, since those listeners probably became parameterless too.

I'll keep the handler bodies as they are, all funnelling into `Pinged()`, and only change subscription syntax and signatures. Each `+=` needs a matching `-=` in `Dispose`. Both use the same instance method group, so removal matches and no stale handler keeps the disposed ping alive. In `Pinged`, the hull breach is treated as fixed only when `State == BreachState.NoBreach`. Any other state leaves the ping in place, which keeps the documented rule that an outside call arriving before the repair completes does nothing. The Unity null check on `hullbreach` stays for destroyed objects. A test should cover three things: a breach ping clears only once the state reaches NoBreach, a carried item clears its ping, and after `Dispose` further events do not touch the item.